Model classes in the NSX policy bindings treat two objects as unequal whenever each has its own bag of extra (unmapped) JSON fields, even when those fields match exactly. Equality and hash codes should reflect the contents of the extra fields, so deserialized objects compare correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. A comment even admits that two instances are equal only when both are null or both point to the same object. So two objects deserialized from the same payload, each holding its own extension data, never compare equal. They also land in different hash buckets. I could write a custom dictionary comparer, but the extension data already lives in _jsonExtensionData as JSON tokens. JToken.DeepEquals does a structural comparison and treats null against null as equal, and JToken.EqualityComparer gives a matching structural hash.

The hash is still only mixed in when AdditionalProperties is non-null. I'll keep that guard, but I should check that AdditionalProperties and _jsonExtensionData agree on null. Otherwise equal objects could hash differently. The same pattern repeats across many model classes, so each one gets the same edit, and the stale comment goes. A test should build two instances with identical but separately created extra fields and assert both equality and equal hash codes. It should also confirm that differing extra fields make the instances unequal.